CellStyle objects misbehave in three ways. Two CellStyle objects that wrap the same underlying style compare unequal, so lookups and comparisons in collections fail. An unnamed style reports an internally generated "{hex}" key as its Name. GetContentRectangle also takes the style's Padding off the rectangle, on top of the border and margins. Equality should follow the wrapped style, unnamed styles should have no name, and the content rectangle should be the area inside the border and margins only.

CellStyle is a thin wrapper around an engine style held in _style, and a new wrapper can be handed out for the same style each time. Because Equals and GetHashCode are not overridden, equality is by reference, and two wrappers of one style count as different. I will override both to compare _style, and take the hash from _style. GetHashCode returns 0 when _style is null, and Equals returns false for null or for objects that are not a CellStyle.

The Name getter returns _style.GetName() unchanged, which for an unnamed style is the engine's generated "{hex}" key. That key is not a real name. I will return the name only when it is non-null and CellStyleCollection.IsValidStyleName accepts it, and null otherwise. The setter still compares the incoming value with the raw GetName(), and I should check that this still works.

GetContentRectangle calls _style.GetBounds and then also subtracts a "Padding" attribute through StyleContext.InnerRect. The documented result is the rectangle inside the border and margins, so I will return GetBounds alone and reword the doc comment to say that Margins is part of that area.

Tests should check that two wrappers of one style are equal and have equal hash codes, that an unnamed style's Name is null, and that GetContentRectangle equals GetBounds even when Padding is set.